The key-assignment page is hard to read and easy to break. It spells out the contact-call code offset, the "no function" value and the DM1701 firmware variant as bare literals. Its layout flags go by unclear names like `mix` and `jack`. The same literals appear elsewhere in the app, so if one changes, this page can quietly stop matching. I want the page to say what these values mean and name its flags after what they stand for. Behaviour must stay exactly the same: same rows, same texts, same codes written to the radio.

Today the page builds its function list by adding one "Говорить с:" entry per contact, coded as 16384 plus the contact index. The comment says contact 5 becomes 16389. It then works out two layout flags. `mix` is true when a connected radio's firmware variant equals the string "DM1701". Without a radio, it is true when any function in slots 16 to 21 is not 0. `jack` is true only when a radio is connected and `FirmwareVariant.IsMd9600` says yes. These flags choose the lead text, the hints, whether the microphone rows appear, and which slots `KeyMap.Slots` returns. `OnDefaults` pulls `Session.Current.Keys` into a local `keys` just to copy `KeyMap.Defaults` into its `Functions`.

Nothing is functionally wrong. The problem is that meaning lives in literals. 16384 is the contact-call base, 0 means "no function", and "DM1701" is a variant name the firmware page also lists. If any of these is spelled or valued differently in another place, the page misjudges the layout with no visible error. The names `mix` and `jack` also don't say what they mean. The first is the mixed side-key plus P1/P2 layout. The second is the MD-9600 front-panel layout.

I'll refer to named values on `Keys.KeyFunctions`: a contact base and a "none" value. I'll compare against `FirmwareVariant.Dm1701` instead of the string. The firmware page's model table is moving to the same `FirmwareVariant` constants, so both places share one definition. I'll rename the flags to `mixedLayout` and `frontPanel`, and inline the `keys` local in `OnDefaults`. I could also pull the slot window 16..21 into a constant, or move the layout detection into `KeyMap`. But that changes structure, not just naming, and the `Take(22).Skip(16)` form is already explained by its comment. So I'll leave it alone.

The main risk is changing a value by accident. The contact base must be exactly 16384 and the "none" value exactly 0. `FirmwareVariant.Dm1701` must be exactly "DM1701", or a connected DM-1701 would stop getting the mixed layout. The "none" value also needs a type that compares cleanly with the elements of `Functions`, probably `ushort`. The cast around the contact-code sum stays, so the result is still narrowed the same way. Nothing about the ordering of contacts or the catch-all for codes found in the file changes.

The same sweep touches other pages. The firmware model list swaps its variant strings for `FirmwareVariant` members. The group tree page replaces 76, 32, 1024 and 16777215 with `CodeplugData` limits. A few unclear locals in the main window and firmware page get descriptive names. Each of these needs the same check: the named value must equal the literal it replaces. The user-facing messages that still quote numbers, such as "Число от 1 до 16777215", must stay consistent with those limits.

A test should fix the constant values: contact 5 maps to 16389, the "none" value is 0, and the DM1701 variant string is "DM1701". It should also cover layout detection from a file. A keys block with a non-zero function in one of slots 16 to 21 gives the mixed layout. An all-zero block gives the plain side-key layout. A non-zero microphone slot makes the microphone rows appear. Finally, after `OnDefaults`, `Functions` should equal `KeyMap.Defaults` from index 0 and `KeysEdited` should be true.